There is no automated check that finished calls end up in the call history. Nothing verifies that each finished call is recorded under its remote address, or that an incoming call nobody answers is marked as missed while an accepted one is marked as a plain incoming call. Without such coverage, a regression in call history recording or direction classification would go unnoticed.

The test class already has helpers for driving incoming calls: ReceiveCall hands back an ICallSession, Model.CallManager.AcceptCall answers it, EngineFixture.WaitFor polls a condition, and HangUpAndWaitClosed ends a session. What it lacks is any look at the history side. I want one scenario that covers both directions. A call from one address is accepted, waits until callStatus is connected, and is then hung up. A second call from another address is hung up without being answered. Then the history is read back through CallHistoryManager.Instance, flattening GetGroupInfo through GetDetailInfoOfGroup, and each entry is found by IPAddress. The write may happen asynchronously after the hang-up, so the lookup runs inside WaitFor and captures both entries. I assert the direction only after that poll succeeds.

I use two distinct addresses so the entries cannot be confused, even if grouping merges calls or the history already holds earlier rows from other tests. Matching with FirstOrDefault on address, not by position or count, keeps the test tolerant of leftover history. The test should pin down two things: CallDirection.IncomingCall for the answered call and IncomingCallMissed for the ignored one. The file needs a using for the CallHistory namespace. No production code changes.